The purchase credit note screen crashes on ordinary input. Pressing Enter in the purchase invoice number box or the credit note number box with an empty or non-numeric value throws a format exception. Clearing or half-typing an amount in the Gravados, NoGravados, Excentos or NoObjeto boxes also throws. The Enter cases should show a short prompt and put the cursor back in the box. Amount boxes should wait quietly until the text is a number. Two other faults need fixing. A check that fails with an exception still counts as passed. A branch tied to the document type tests the wrong document id.

Several handlers on this form pass raw textbox contents to Convert.ToInt32 or Convert.ToDecimal. The KeyDown handler for txtNumeroCompra calls BuscarCompra with Convert.ToInt32(txtNumeroCompra.Text). The handler for txtNumero calls BuscarNotaCreditoCompra with the current DocumentoId, the series and Convert.ToInt32(txtNumero.Text). The four TextChanged handlers convert the box text and pass it to AsignarGravados, AsignarNoGravados, AsignarExcentos or AsignarNoObjeto, then call MostrarTotal. The comments admit this depends on the box always holding digits. The designer and the reset do write 0.00, but a user who deletes the text, or types a lone sign or separator, raises an exception that nothing catches.

For the two Enter handlers I use int.TryParse. When it fails, the handler shows an informational MessageBox with the application title, focuses the offending box and returns without searching. A message fits here because the user asked for something and needs to know why nothing happened. The existing code already reports problems through MessageBox.Show with Variables.TituloAplicacion, so this matches. For the amount boxes a dialog would be wrong. TextChanged fires on every keystroke, and a prompt would pop up in the middle of typing. Instead the handler returns early when decimal.TryParse fails. The note's value stays at its last good number and MostrarTotal is skipped until the text parses again. An alternative is assigning zero on a bad parse. I reject that because the stored amount would silently change while the box still shows something else.

The comments above these handlers describe the old precondition, so I reword them to describe the new behaviour. They also say the same applies to NoGravados, Excentos and NoObjeto, and I keep that part. I leave the rest of the handlers alone.

Two unrelated faults also need fixing. One bool-returning method catches any exception, shows its message and then returns true. The caller therefore treats a failed check as a pass. It should return false. The other is a branch that tests `_NotaCreditoCompra.DocumentoId == 1` before testing `orden`. It should test 59, probably the id used for this credit note document type. I should confirm against the document table that 59 is right and that 1 is never meant there, and check the callers of the bool method for anything that relied on true.

There are edge cases. decimal.TryParse and int.TryParse without a culture argument use the current culture, as Convert did. Separators therefore behave as before, and a thousands separator like "1,000.00" still parses under the default number styles. Whitespace around digits is accepted by both the old and new calls. Values too large for Int32 now get the prompt instead of an overflow exception. A negative number still parses and is passed on as before; I make no new rule there. For the amount boxes, an empty string keeps the previous amount. If the user leaves a box empty, the total stays at the last valid figure rather than dropping to zero. That is acceptable but worth noting to whoever reviews totals on save.

Tests should cover the following. Enter with an empty or alphabetic number in either box shows the prompt and makes no search call. Enter with valid digits searches with the parsed value. Clearing an amount box raises no exception and leaves the assigned value unchanged, and typing a valid amount updates it and the total. The bool method returns false when its body throws. The branch runs for DocumentoId 59 and not for 1.